The application definition editor no longer builds against the current object model. Its collection-change handlers use change kinds that the `Autodesk.Gis.ObjectModels.ApplicationDefinition` collection-change enum probably no longer defines under those names, such as Added, ReplaceAll and Sort. It also reaches the remove-items command through a namespace path that no longer resolves. The editor should compile again and behave as before. After items are added, moved, replaced or removed, the list should still select the right item. Deleting widgets and containers should still be one undoable step.

Two handlers in this editor react to collection changes in the same way. Each calls UpdateControls, starts index at -1, and switches on e.ChangeType. For Added, Move, ReplaceAll and Sort it takes e.NewIndex, and Remove has its own branch. The delete path builds RemoveItemsCommand objects for widgetSet.Widgets and widgetSet.Containers. When both kinds are being removed, it wraps them in a composite command. It reaches that command type through an alias to `...ApplicationDefinitionEditor.Commands`, and also spells that path out in full.

The problem is name drift on two fronts. The change-type enum in the object model now probably uses Add, Move, Replace and Remove. Sibling code also refers to Remove and MoveMultiple where it used Removal and ItemsMoved. So Added, ReplaceAll and Sort no longer bind. The command types now sit under `ApplicationDefinitionEditor.ApplicationDefinitionCommands`, and other editor files import them with a using static directive on that type. A bare CollectionChangeType may also be ambiguous with another type of the same name that is in scope. So I pin it with an alias to the object-model enum, the same way a sibling file in this namespace does.

I keep the existing style of this file rather than move it to using static. I retarget the ApplicationDefinitionCommands alias, and I update the two fully qualified RemoveItemsCommand constructions to the new path. Importing statically would also work. But it would leave the fully qualified calls either redundant or still broken, and this file already leans on explicit qualification. Fixing the enum references through an alias, rather than qualifying every case label, keeps the switch statements readable.

The semantic point needs care. The old code treated ReplaceAll and Sort like Add and Move, using NewIndex. With only Replace left, I map Replace into that same group, so a replacement still selects the item at its new position. Whether sorting now raises Replace or some other kind still needs a look. If it raises a kind the switch does not list, the code after the switch probably receives index -1, the value set before the switch and after UpdateControls has already run. The Remove branch and everything after the switch stay as they are in both handlers. I keep the two handlers identical so their behaviour does not diverge.

Beyond this file, the other editor controls need their imports switched to the new command location, and one sibling's switch needs its enum member names updated. A test should raise each change kind on a widget and a container collection and check the selected index: NewIndex for Add, Move and Replace, and the existing rule for Remove. It should also delete a mix of widgets and containers and confirm that a single undo restores both.